The configuration wizard step that shows connection status does not build. It compares the proxy's agent connectivity URL state against an enum that no longer fits how the setting is stored. It also sets the separator label's border from a name that does not resolve. The step must compile again and report the proxy as accessible only when the last agent connectivity check passed.

Right now this step sets ProxyAccessible by comparing OtiProxySettings.AgentConnectivityUrlState with AgentConnectivityUrlState.Accessible. The sibling summary step does the same against ConnectionState.Responding. Per the new enum's doc comment, the proxy stores this setting as the pingback status code of the last check, which is 0 while none has been made. So the property is probably an int, and neither old enum matches it. I will add a small ConnectivityState enum with NotTested = 0 and Passed = 1 and compare against (int)ConnectivityState.Passed. That keeps the stored integer as it is instead of retyping the setting. Any other value, including NotTested or a status code not named in the enum, still reads as not accessible, which matches the existing comment. The sibling step needs the same comparison.

The designer code sets labelHorizontalLine.BorderStyle = TelneLor.Fixed3D, which is not a valid member. It should be BorderStyle.Fixed3D. Several AdminConsole labelSeparator lines have the same broken form and get the fully qualified System.Windows.Forms.BorderStyle.Fixed3D. A test should pin that ProxyAccessible is true only when the state value is 1.